The Core rule vocabulary has been renamed (match outcomes, phases, piece sources and rule event kinds), and the AI's event scoring still uses the old names, so it no longer matches Core. The AI should score the same events under their current names, so it builds and judges transitions consistently with the rest of the game.

The switch over transition.Events still keys on MatchFinished with MatchOutcome.Victory, FourChainRevived, PieceDestroyed, SpecialGained and FourChainTriggered. Core now names these MatchEnded, Win, PieceRevived, PieceDied, SpecialPieceGranted and ComboTriggered, as GameMgr and the new end-of-match tests already use. This is a rename in Core, so I map each case one-to-one and keep the weights as they are: WinScore signed by winner, 25000 for a revive, ±3500 for a death depending on ruleEvent.Actor, 9000 for a granted special, and the combo-length branch. I am not adding translation shims.

SpecialUsed has no counterpart in the new set, so I drop its 5000 bonus rather than guess at a replacement. I still need to confirm the kind is really gone from Core and not just renamed. A test should pin down that a concede yields a single MatchEnded with Outcome Win, and that scoring gives +WinScore to the winner and −WinScore to the loser.